When the dataset reader gets an erroneous response, it can crash in two places. One is handling a menu's flags field. The other is handling a Label field. In the error case the received value can be null, and the reader then dereferences it and throws. It should tolerate the missing value instead. For flags, the receiver's existing values should stay as they were. For the label, it should be left unset, so a single bad response does not break the whole comparison.

In the flags branch, the DbC.Assert that flags is non-null only runs when isErroneous is false. Right after it, the code reads flags.IsPrintable, IsNotApplicable and IsVisible with no check. The comment there admits these reads throw when flags is null in the error case. The Label branch has the same shape. It asserts on the type only when the response is not erroneous, does an `as LocalizedStringValue` cast, and then reads dataLabel.Value straight away. So an erroneous response with a missing or wrong-typed value ends in a null dereference rather than a graceful result.

I'll guard both reads with a null check, comparing against (ServiceParameterBase)null as the nearby assert does. For flags, I'll skip all three assignments together, so IsPrintable1, IsNotApplicable1 and IsVisible1 keep whatever values were seeded before. I won't invent defaults. For the label, I'll assign null when dataLabel is null rather than skipping the assignment. That keeps the field's state explicit.

I am not changing the not-applicable early finish. With seeded flags it probably follows whatever IsNotApplicable1 already held, and that still needs a look.

Tests should feed an erroneous response with null flags and check that nothing throws and the seeded flag values survive. A second test should do the same with a null or non-LocalizedStringValue label and check that the label ends up null.